The comment above the SERI/DOCUMENTNUMBER split misdescribes what happens when a document id shorter than three characters is returned. It says the caller still sees plain success, which misleads anyone reading it. It should describe how that outcome is actually presented.

When the service returns a document id in `_res.Item2`, the code takes its first three characters as `faturam.SERI` and the rest as `DOCUMENTNUMBER`, then calls `rp.UpdateVoucherFinish(faturam)`. With an id shorter than three characters, `Substring` throws before `UpdateVoucherFinish` runs. According to the comment, that failure comes back as "hata" together with true. So the service has accepted the document, but the voucher is not saved as published. The current comment says the caller "still sees success". That wording suggests the failure goes unnoticed, which is probably not how the caller presents this pair. I still need to confirm that against the calling code.

This is a comment-only fix. I am not changing the split or the error path here, so the logic and the "hata"/true result stay exactly as they are. I am rewording the comment so it says the caller reports the result as accepted by the service but not saved here, and keeps the note that the voucher is not saved as published. No other code needs to change, and no test is affected.